When a program file is opened, the remembered folder for the next dialog and the displayed file name are found by cutting the dialog's path at a hard-coded backslash. That ties these helpers to Windows-style paths. The split should instead follow the platform's own directory separator, so the saved folder and shown name stay right wherever the application runs. The same applies to the matching save paths.

In the open handler, the path the dialog returns is split twice with LastIndexOf("\"). The first split stores the part before the last backslash in gOperationManagement.FileOpenFolder. The second sets Nx to that index plus one, so Strings.Right(retFile, Mx - Nx) gives gOpenFileName. The comments say a dialog always returns a full path, so the separator is assumed present. That only holds when the separator is a backslash. With another separator, LastIndexOf returns -1, so Substring(0, -1) throws. The error lands in the Catch, the open is reported as failed and the function returns False. I will search for IO.Path.DirectorySeparatorChar instead. On Windows the behaviour stays the same: "C:\data\prog.csv" still gives "C:\data" and "prog.csv".

The same literal is used in the save-as path of this form and in the configuration save dialog. Those get the same replacement, and their comments should say "directory separator" so they match. I am not adding a guard for a missing separator, because the full-path assumption still holds once the right character is used. A test should check that a full path built with the platform separator yields the expected folder and file name. Paths with several levels should keep everything up to the last separator.